The rate-us test in GameOverTests hardcodes the full Google Play store URL, including a specific package id. That ties the test to one application identifier, so it breaks if the id changes or differs per build. It should check the Google Play link without depending on the exact id.

Right now the test loops over the Facebook and Google Play rate actions. For each one it resets the "RateUs" pref, clears Engine.log and invokes the action. It then asserts that the log equals exactly an "OpenURL" entry for the full page plus "CrossFade Rate Us Go". For Google Play, the expected page hardcodes the "details?id=" query with a fixed package name. The game code probably builds that id from the running application's identifier, so an exact comparison couples the test to one specific value.

I'll cut the expected Google Play URL down to the prefix ending at "id=". I'll also replace the exact sequence check with Assert.Collection: the first entry only has to start with "OpenURL " plus the page, and the second must still equal the crossfade line exactly. Assert.Collection still pins the entry count, so extra or missing log lines still fail. Facebook's URL stays full, and StartsWith still matches it. The RateUs pref assertion stays unchanged.